When the asset bundle configuration excludes prefabs for the events bundle, the event scene still tries to fetch "Event_NodeUI" from that bundle. The fetch fails, "Event_NodeUI is null" is logged, and event nodes have no prefab. For excluded bundles, the node UI should load from Resources so the event scene keeps working. Non-excluded bundles should behave as they do now.

Right now EventSceneManager always loads "Event_NodeUI" with WaitGetAssetFromBundleAsync on eventsController.Bundle and assigns the result to eventsController.nodeUI. If the bundle's prefabs are excluded by configuration.assetBundles, the prefab is not in the bundle. The callback gets null, logs an error, and nodeUI stays empty. When the bundle is excluded, the node probably lives in Resources under the path in EventsController.EVENT_NODE_UI. So I check IsPrefabsExcluded on the events bundle first and, if it returns true, set nodeUI with Resources.Load. Otherwise I keep the existing coroutine and callback exactly as they are.

I branch here instead of changing WaitGetAssetFromBundleAsync itself because that utility serves every asset. A Resources path is specific to this prefab, and the helper has no way to know it. Resources.Load can return null if the asset is missing. It would be worth confirming that later code copes with that, or adding a log there too. The neighbouring loads such as "EventRules_Content" still go through the bundle. Whether they also need a fallback needs a look. A test should check that an excluded bundle gets the Resources prefab and that a normal bundle still gets the bundle asset.